The QQ Weibo download only works when the user types a bare account name. Users often paste the full profile address from their browser instead. When they do, the download should still find that account and fetch its pictures, just as it does for the bare name. It should also keep following whichever mode the settings dialog picks. People should not have to trim the address by hand first.

The test QQWeiboGathersTheWayItsSettingsDialogSays always runs QQWEIBO_DOWNLOAD with "someone". It checks three things for each mode. With rbDownloadByIndex, the album-list request on the user's own subdomain carries fansuin=someone, the weibo host is never asked, and two pictures arrive. With rbDownloadByAlbum, the photos page is asked instead. Nothing covers a pasted profile address. If that address goes through unchanged, it probably ends up in the subdomain and in fansuin, and the request is malformed. So the site code that builds these addresses needs to reduce a full profile address to the account name before using it. I still need to look at where the input is read to decide the best place for that.

For the test, I am adding an input parameter and passing it to Run. The existing by-index and by-album rows keep "someone". A new by-index row uses the full profile address and expects exactly the same request, the same absent host and the same two pictures. That pins down that the address and the bare name behave the same. I am only covering the index mode with the address for now. The album mode could get a similar row later if it shares the same parsing.